The Purchase VAT Summary gives wrong figures. The tax column counts only the CGST part, so local purchases show about half their tax and interstate (IGST) purchases show none. Each row's totals are also taken across every rate and every date for that purchase type, not just the row's own rate within the chosen range. When a range has purchases but no returns, the report can also fail or misfill the empty return columns. It should show, for each type and rate, the taxable amount and the full tax for the selected dates. The Sale VAT Summary needs the same fix.

Today the purchase summary query reads GSTSummary rows with VchType 2 or 10 and fills each output row with four correlated subqueries: taxable amount and tax for purchases (VchType=2), and the same pair for purchase returns (VchType=10). Each subquery matches only on STPTCode, and the tax subqueries sum only cgstamt. That gives two faults. First, a row labelled "Local-12%" gets the STPTCode's totals across every tax rate and every date in the table, even though the outer query is limited to the chosen range. Second, the tax figure leaves out SGST for local purchases and all IGST for interstate ones, so local tax shows about half of what it should.

To fix the scope, I will build one condition string and append it to all four subqueries. It ties m.taxrate to the outer row's taxrate and limits m.dated to the ReportFilters(0)..ReportFilters(1) range using SqlDate, with both ends inclusive like the outer filter. A single shared fragment keeps the four subqueries in step, and it mirrors the RateInRange fragment the sale summary already uses. I am keeping the correlated-subquery shape rather than rewriting this as a grouped query. The row-filling loop reads the columns by name (sale_amt, tax_amt, salereturn_amt, salereturntax_amt), and the sale summary has the same shape, so the two reports stay parallel.

For the tax, I will sum igstamt+cgstamt+sgstamt in both tax subqueries. A local line carries CGST and SGST and an interstate line carries IGST, so the sum is right in both cases without branching on localinterstate. One edge still needs a look: if any of those columns can be NULL on a row, the addition turns NULL for that row and drops it from SUM. They are probably stored as zero, but I should confirm. The sale summary in the other file gets the same IGST+CGST+SGST change, with VchType 9 and 3.

There is also a reading bug in the loop. It tests IsDBNull(rs!sale_amt) and the like on the field object, not on its value, so the check probably never sees a NULL. When a range has purchases but no returns, the return subqueries now correctly come back NULL. The old check would then negate a DBNull, pass it into RoundWithTax, and add it to the footer. Testing .Value on all four columns lets a missing return leave its columns blank and its footer slot untouched. Now that the date and rate limits make NULL sums common, this matters more.

The returns handling itself stays the same. Return amounts are still shown as negatives and take away from the footer, and the rounding with CompCurrency.CurrencyDecimalPlace and the empty-footer-as-zero rule are unchanged.

Tests should pin down three things. The tax column must double for local CGST+SGST data; the existing Local-12% expectation moves to 2,040.00 and 96.00, with net tax 1,944.00. The per-rate rows in the working-company data must carry only their own rate's amounts within the range. And a range with purchases and no return must show "Local-12%|500.00|60.00|||500.00|60.00", with the return columns empty and no error. The sale summary expectations should change the same way, for example 40.00 and 18.00 per rate with a tax footer of 58.00. The type-wise summaries keep their current figures.